A storage written on a machine of the other byte order opens and reads, but compressed files in it break. The cluster table at the start of a compressed file's data chain, and the length prefix in front of each zlib-packed cluster, are read as native numbers. So cluster pages, stored sizes and the raw flag come out wrong, and reads fail or return garbage. Writing, truncating, deleting, checking and compacting such files has the same fault. Compressed files in a byte-swapped storage should read, write, delete and compact correctly, and the file should stay in the storage's own byte order afterwards.

Right now, TStorageClustersIO and its helpers treat a compressed file's data chain as a table of two-uint entries, FirstPage and StoredSize, one per cluster of PagesPerCluster payloads. The cluster decoder reads an 8-byte entry through TStorageDataChainIO and uses entry[0] as the first page of the cluster chain. It uses entry[1] as the stored size, with the top bit meaning raw bytes. Before calling UnPackZLib it also compares the first uint of the packed buffer with the expected size. The encoder reads the entry, hands entry[0] to TStorageTruncateChain, and writes back entry[1] = stored. Every one of these values is taken as native.

That works until storage->Swapped is set. The page swap fixes headers and structures it knows about, but the cluster table is payload bytes in a data chain, so the swap never touches it. The same goes for the prefix PackZLib writes. On a swapped storage these numbers sit in the storage's byte order and have to be turned on every read and write.

I don't want the page swap to learn what the table looks like. That would tie the generic swap to one file layout, and the payload is shared with plain file bytes. Instead I'll add a small TStorageOrder(storage, value) that returns SwapLongWord(value) when Swapped is nonzero and the value unchanged otherwise. Swapping is its own inverse, so one call serves both directions. I apply it to both entry words right after the decoder reads them, so the zero check on entry[0] and the raw-bit test on the stored size see native values. It also wraps the prefix comparison. In the encoder I convert entry[0] after the read. Before writing I convert entry[0] back and store TStorageOrder(storage, stored) in entry[1]. A zero stays zero, so empty entries are unaffected.

Other code reaches the table too. Where deletion truncates each cluster's chain, the read entry[0] needs the same conversion. The integrity walk follows references from a type-34 page's payload through entry.ObjectId, so it needs the conversion as well. The page-reference setter used when compaction moves pages writes into a data page's payload. For type 34 at offset 32 or more, it should write in storage order. Whether UnPackZLib and PackZLib themselves keep the prefix in storage order probably needs a check against the comparison I'm changing.

The test should build a native storage with a plain file and a file tag, then swap every page with TStorageSwapData and reopen the swapped copy. On that copy it reads the plain file and the tag back, writes a zlib-compressed file large enough to span several clusters, deletes the plain file, and compacts. After reopening, the compressed file must read back exactly. The leading bytes must still match the swapped image and differ from the native one, which shows the storage kept its byte order.